Several private identifiers in the PDA tools code are misspelled. In the edit context menu there is a separator item named with "Seperator", and in related files there are fields named "_cutOpteration" and "_initalizeCompleted". The wanted outcome is correct spelling, which makes the code easier to search and read. Behaviour, menu text and the public API should stay exactly as they are.

In this class, the separator menu item is declared as _menuItemSeperator. It is added to _menuItemEdit.MenuItems between Paste and Select All, and its Text is set to "-". The name is only a typo. Fixing it to _menuItemSeparator takes three edits in this file: the declaration, the Add call and the Text assignment. The field is private, so nothing outside the class should depend on it. I still want to check for any other references in the file before building. The same cleanup covers _cutOpteration, which becomes _cutOperation and is used in DoCopyToClipboard and in the paste branch. It also covers _initalizeCompleted, which becomes _initializeCompleted and sits behind the Completed property.

I am leaving the InitalizeFunction type alone on purpose. Callers use it by name, so renaming it means touching code that depends on it, and that is a separate decision. A plain search-and-replace is risky here because "Initalize" also appears inside that type name. So I rename only the exact fields. Nothing observable changes: menu order, captions, cut/copy mode and Completed all behave as before. A successful build and a quick check of the edit menu are enough.